The shared error-code enum's success member is spelled differently across the code (Success here, SUCCESS elsewhere), and it is being brought onto one naming scheme. The settings-removal cmdlet must build against it and still tell success, reboot-required and failure apart.

Today the removal cmdlet treats the overall response as an error when `responseRemove.Result.SDError` is neither `SMCoreContracts.SDAPIErrors.Success` nor `SDAPIErrors.SuccessRebootRequired`. It then checks each setting's result against `SDAPIErrors.Success`. On a mismatch it sets `bOperationSuccess` to false and picks `SDResources.REMOVESD_FAILEDTORE_59`. Once the enum uses the unified success name, both comparisons must use that name or this file stops compiling. Other cmdlets and the Pelnetia storage and service-provider code need the same update, including the `SUCCESS` spelling and other members such as `BadInput`.

I could add a compatibility alias for the old success name instead. But two names for one value invite the mixed usage we are trying to remove, so I update the call sites. `SuccessRebootRequired` stays as written, though I should confirm the enum still defines it. The numeric values must not shift, because results cross service boundaries as ints. A test should cover plain success, reboot-required success, and a failing setting that sets `bOperationSuccess` to false without hiding the other settings.